The nested LogDesc group inside UISchoolMainLobbyBase has a static constructor that resolves native method pointers, but the class does not declare the static fields it needs to store them. The binding should compile and expose Init, the constructor and the property getters.

Inside UISchoolMainLobbyBase, the static constructor of LogDesc is described as following the same order as ForeignAffairs, and it resolves the nested class pointer through the outer type. Its job is to look up and assign method-info pointers. Without matching static readonly IntPtr fields, those assignments have no storage, and the wrappers for Init(Transform), the parameterless constructor and the getters for goAllLogItem, goAllLog, goGroupRoot, schoolMainLobby and srAllLog cannot call into native code. The sibling groups (Property, Tip, MartialFilter) need the same kind of declarations, so this is one piece of a wider fill-in.

I am declaring each pointer as a private static readonly field, named in the same NativeMethodInfoPtr_<method>_<visibility>_... style as the other groups, because the static constructor can still assign readonly fields. The names have to match exactly the ones the static constructor and the wrappers reference, and that still needs checking. A good test loads the class and asserts that each pointer resolves to a non-zero value.